The tutorial-road test for training level 26 does not check the real guide. It swaps in its own two made-up guide lines, so a broken or changed real tutorial text would still pass. It also repeats the whole menu sequence for entering a training level by hand. The test should run against the real guide lines and confirm that the game unpauses once the last line is dismissed.

Right now J50 waits, opens levels up to 26, and steps through the ban-hao panel, role select and train mode. It picks level 26's LevelData, calls SetEnterLevel, and polls until the fight HUD is active and stateBeforeBeginGame is false. Then it overwrites GuideMgr.Instance.guideTalks with "训练开始|跳过深坑", on the stated grounds that the guide lines belong to another job's data. So the message assert only proves the test can read back what it wrote. Two SetNextTalk calls are then enough to move on, because that invented guide has exactly two lines. I want the real guide data under test now. That means dropping the override, expecting "欢迎来到训练关！" as the first message, and advancing one more time to get through the real talks.

For the setup I'd call Play.Training(26) rather than keep the hand-written menu walk. I should check that it does the same thing: entering the level and waiting until the HUD is live and the pre-game state is over. Otherwise the first skill-button position assert could run too early. After the third SetNextTalk I'll assert that Time.timeScale is 1. That pins down that finishing the guide really resumes play, not only that the text was right. The test should then still show the skill button sliding to btnSkillTargetTrans[0] within the timeout.